In the accounting journal search form, invoices that have already been closed (settled) still show up, so the grid cannot be narrowed to what is still open. Users want a way to hide closed registrations from the list. The form's second "page options" menu entry should also reset the grid columns, as the first one already does.

The where clause built in the grid-filling code already narrows by dare/avere movements and by cost centre, but nothing filters on the closed state. A registration counts as closed when it is marked giallo, and the new close-invoices command sets that mark. So when the "exclude closed" checkbox is ticked, I add " and giallo=0" next to the movement filters. It is a literal condition with no parameter, so the valori list needs no new value. I should probably confirm that giallo lives on the registration header and resolves cleanly in the joined query, since the detail table does not have that column.

The test closes FT30 through Button6, then ticks EscludiFattureChiuse and expects zero rows for CLI30. Both the invoice and the closing registration are giallo, so both have to disappear. That only works if ticking the box reloads the grid or the filter is applied on refresh, which needs checking. The second menu item, OpzioniPaginaToolStripMenuItem, just goes on the same Handles clause so it calls ResetColonne too, with no duplicated handler.